In ScoreHandler's Cheeky accolade check, the local flag `alreadyCheeky` means the opposite of its name: it is true when no Cheeky accolade has been recorded yet. A comment has to explain this. Readers can misread the duplicate guard, so the flag should be named for what it actually holds.

Right now, when a kill counts as cheeky and isn't the first kill, the code starts a boolean called `alreadyCheeky` at true. It then walks `scoreData.accolades` and sets the flag to false if any entry's type is `CheekyAccolade`. The accolade is added only while the flag is still true and `_event.enemy.Level > _event.player.Level`. So the flag really means "no Cheeky yet", and the comment above it exists only to warn about the inverted name.

I could flip the value to match the old name and negate it at the use site. Renaming to `noCheekyYet` is simpler, because the name then states what the value holds. The comment shrinks to note only that the flag guards against a duplicate. Behaviour stays the same: same initial value, same loop, same condition. The variable is local, so nothing outside this block needs to change. Existing tests covering one Cheeky per score and the level comparison should still pass unchanged.